When the system-gather translations file is present but leaves out some attribute names, building the RST storage component goes wrong instead of showing the missing names in English. Right now the English fallback only works when the whole file is missing or unreadable. A partial translation file is realistic, for example when a language is only partly translated or a new key has not been added yet. In that case each translated attribute should use its translation and every other attribute should fall back to its English default. The component details should still be produced in full.

Right now `GetSystemGatherTranslations()` returns something that can be null, and each attribute name on the RST component is looked up with `systemGatherTranslations?["Key"] ?? "Default"`. There are six such lookups: Manufacturer, PNPDeviceID, DriverProviderName, DriverName, DriverVersion and DriverDate. The null-conditional covers only the case where the whole translations object is null. Once the object exists, the indexer is called for each key. If it is a dictionary, probably deserialized from the JSON file, a missing key throws a KeyNotFoundException. It does not yield null, so the `??` fallback is never reached. A file that translates only some attributes therefore breaks component creation.

The fix is to look each key up in a way that returns null when the key is absent. `GetValueOrDefault` does this on a dictionary while keeping the same shape: `?.` still handles a null object and `??` still supplies the English default. TryGetValue with an out variable would also work, but it would make six short initializers clumsy. Changing `GetSystemGatherTranslations` so it fills in every key would move the fallback away from the defaults that sit here. I want each attribute's English name to stay next to its own lookup. The `ResourceKey` values and categories do not change. I will also adjust the comment so it says the fallback applies to each attribute the file lacks, not only when the file is missing.

I still need to check the declared return type of `GetSystemGatherTranslations`. `GetValueOrDefault` has to resolve as the IReadOnlyDictionary extension, which a Dictionary also satisfies. If the file stores a translation value as null, the `??` default still applies, which is fine.

The existing test checks the names with no translations file. I will extend it to load a translations file that contains only `Manufacturer` mapped to "Maker". The test should then assert the exact ordered list "Maker", "Device Id", "Provider", "Name", "Version", "Date". That proves the translated key is used, the absent keys fall back, and nothing throws.